The communicator's service-connection helper is hard to read and maintain. Its members have opaque names such as ss, sq, so, sp, sr, lh, lg and tg, so anyone reading the popup timer, the start/stop orders or the status polling loop has to look up what each call means. Comments even refer to these cryptic names. I want the helper and every use of it to carry descriptive names that say what they do: connecting, querying status, ordering start or stop, checking whether popups can be shown, and disconnecting. Behaviour must stay exactly the same, because callers rely on the current status values and timing.

Right now the popup timer asks Module1.sr() whether it may drain m_PopupDataList. OrderServiceStart and OrderServiceStop call Module1.so and Module1.sp with pMngMessanger. QueryServiceStatus clears Module1.lh, seeds Module1.lg with 5, and retries Module1.ss up to 60 times with a 500 ms sleep. It then calls ss once more. If that succeeds it sends sq and polls lh every 10 ms for up to 500 iterations before returning lg. Dispose(true) calls tg(). From the companion class the meaning is clear. ss connects when m_Connected is 0 and reports whether the link is up. sq, so and sp send STATUS, START and STOP. sr checks whether the tray icon is visible. lh and lg are the "status received" flag and the status value set by the reader. tg stops the timer, closes the connection and frees the unmanaged messenger.

The problem is purely naming. Nothing about the logic is wrong, but the short names make every call site a puzzle. So I'm renaming rather than restructuring. The nested class becomes ServiceConnection. The members become Connect, QueryStatus, OrderStart, OrderStop, CanShowPopup, StatusReceived and Status, and tg becomes Disconnect. I considered also tidying the polling loops or removing the unsafe pointer passing. I'm leaving those alone so this stays a mechanical, low-risk rename that can be reviewed line by line.

Some details have to stay exact. StatusReceived must remain volatile, since the reader side sets it while QueryServiceStatus spins on it with DoEvents. The default of 5 before waiting stays, as do the 60-try and 500-iteration bounds and the sleep durations. The call sites currently cast pMngMessanger to CNotifyMessanger* before passing it to ss. The field is already declared as CNotifyMessanger*, so that cast is redundant and I can drop it. ServiceConnection.Sleep has to keep resolving to whatever Module1.Sleep was. I should check that it is a member of the nested class and not something reached through a using or a partial part elsewhere. The region label and comments mentioning NotifySS, lh and lg need updating so they match the new names.

Both parts of the class need the same edit in one go. That covers the constructor that allocates pMngMessanger and sets m_Connected to 0, the Disconnect method itself, the Send helper that calls Connect internally, and the reader that parses "STATUS" lines into Status and StatusReceived. I should also search the rest of the project for any remaining Module1 references or reflection on these names. That probably finds nothing, since the class is private, but it still needs a look.

For testing, the point is that behaviour is unchanged. With no service reachable, QueryServiceStatus should still return 5 after the retry window. With a stub that answers "STATUS n", it should return n promptly. Start and stop orders should emit START and STOP lines. Popups should still be held in the queue while the tray icon is hidden, and disposing should free the messenger and null the pointer.